The quick-print shortcut on the result screen works differently from the normal print path. It skips the per-photo print limit, leaves the photo's print count unchanged, and prints without the original's inset. It also stays on screen when printing is turned off. Quick print should behave exactly like a normal print request.

Today A checks that there is at least one copy and that the final photo exists. If asked, it confirms through CamDialog.Confirm. It then adds to _copieRichieste and sends _session.PathFinale straight to _printer.Accoda. That path never checks the per-photo limit in StampaCopie and never adds to _session.StampeEseguite. So quick prints don't count toward the limit and can exceed it. It also prints the bare final file and skips the composition with the original's inset.

I'd rather not copy those checks into A. Instead StampaCopie takes a conferma flag (default true, so existing callers are unchanged), and A just forwards to it when copie is above zero. StampaCopie then handles the missing photo and the limit in one place. It stores the count, asks for confirmation when required (probably in a different dialog style than before), and DJ composes the inset and enqueues. With CamDialog gone from this file, the Photobooth.Dialogs using can be dropped. The quick-print panel's visibility should also follow the print toggle.

Tests should cover four cases. A quick print at the limit shows the limit message and enqueues nothing. A successful quick print raises StampeEseguite. With conferma false, the job is enqueued without a prompt. A count of zero does nothing.